When a counting form (FrmSayim), opened for a new count or for an existing count file, throws an exception, the StreamWriter for the count file is never closed. Buffered lines can be lost and the file can stay locked. The writer should always be flushed and closed, however the form ends.

Both handlers, the one for a new count and the one for an existing count, follow the same steps. The new-count handler builds a StreamWriter over a FileStream with UTF-8 and no BOM. The existing-count handler gets its writer from File.AppendText. Each then shows FrmSayim modally inside a using block and calls sw.Close() and sw.Dispose() afterwards. If construction of the form or ShowDialog throws, control jumps to the outer catch and skips the Close. Anything still sitting in the writer's buffer is lost, and the handle stays open until finalization, which can block reopening the same file.

I could wrap the writer in its own using block. A try/finally around the existing using for the form keeps the explicit Close/Dispose pair and the current structure, so that is the smaller edit. Calling Dispose after Close is harmless. A test should show that after the form throws, the file contains what was written and can be opened again at once.